The equipment inventory's method for toggling the shield slot is named as if it activates the slot, but it actually marks the slot disabled. The comments in the weapon-equip code repeat the same inverted wording. Anyone reading the two-handed weapon logic can easily misread what happens to the shield slot. The naming and comments should say plainly that the slot is being disabled or re-enabled.

Today `SetSlotActiveByArmorType(type, state)` writes `state` straight into `disabledSlots[index]`. Passing `true` therefore disables the slot, even though the name reads as "make active". The weapon-equip path calls it with `true` when switching from a one-handed to a two-handed weapon, which unequips any shield. It calls it with `false` when going back to one-handed, which puts a stored shield back on. The surrounding comments describe this as marking the slot "active" and "inactive". That is backwards relative to what the flag means. The behaviour itself is correct. Only the vocabulary is wrong.

I'll rename the method to `SetSlotDisabledByArmorType` and its parameter to `disabled`, so the call sites read truthfully. I'm not inverting the boolean to keep an "active" name, because the storage is `disabledSlots`, and inverting would just add a second place for the polarity to go wrong. The call sites keep the same `true` and `false` arguments, so behaviour is unchanged. I'll update the comments to say "disabled" and "enabled". Any other callers of the old name probably exist and need the same rename. A test should check that equipping a two-handed weapon disables the shield slot and unequips the shield, and that switching back re-enables the slot and restores the shield.